The chart axis code that builds text bodies for axis labels and titles calls two ExcelXMLHelpers methods named `m_y` and `m_x`. From those names nobody can tell what they do. One converts the chart's text direction into the drawing text direction written to `bodyPr.vert`. The other marks the rotation and direction as specified so they reach the output. Every call site needs a trip to the helper to understand it. Please give both helpers descriptive names and update all callers. Nothing in the generated files should change.

ExcelXMLHelpers has two small static helpers used wherever ChartAxisBuilder builds a `CT_TextBody`. `m_y` takes a `TextVerticalType` and tries to parse its name as an `ST_TextVerticalType`, falling back to `horz` when the name has no match. `m_x` takes a `CT_TextBodyProperties` and sets at least `rotSpecified` and `vertSpecified` to true. Without those flags the rotation and direction would be dropped from the output. Both methods already carry summary comments saying this, but the call sites only show `m_y(textVerticalType)` and `m_x(result.txPr.bodyPr)`, which tells the reader nothing. This is a readability problem, not a behaviour problem.

I am renaming them to `GetDrawingTextVerticalType` and `SetTextBodySpecified`. The first names the conversion target, the drawing-layer vertical type. The second says what happens to the body properties. I considered inlining them instead, with an `Enum.TryParse` and a pair of flag assignments at each site. But the helpers are used in several places across more than one part of the partial class, and inlining would copy the fallback-to-`horz` rule everywhere. I also considered leaving the old names as forwarding wrappers. The methods are public static, so before dropping the old names I need a project-wide search for other callers. If the chart axis builders are the only ones, wrappers just keep the bad names alive.

The rename touches every call in both ChartAxisBuilder parts: the label body that sets `rot` and `vert` and then marks them specified, and the title-style bodies with overflow, anchor and centering settings. In two of those blocks `rotSpecified` and `vertSpecified` are already set by hand before the helper is called again. That double marking is harmless, and I keep the call so behaviour stays identical. The arguments, the `RotationUnit` scaling of `rot`, and the statement order all stay as they are. While there, I want to check the comment near the rotation assignment that mentions `ExcelXMLHelpers._e`. The code beside it uses `RotationUnit`, so that reference is unclear and probably stale.

The main edge case is the enum mapping, and it stays untouched. Any `TextVerticalType` whose name does not appear in `ST_TextVerticalType` still maps to `horz`. It also still maps silently rather than throwing, so charts with unusual directions keep producing the same XML. Because only names change, the compiler catches any missed call site, and no runtime path changes.

Tests should pin down that output is unchanged. For each `TextVerticalType` value, the converted `vert` should equal the enum of the same name, or `horz` when there is none. After the marking helper runs, `rotSpecified` and `vertSpecified` should both be true. A round-trip test on a chart with rotated, vertical axis labels would confirm that the serialized `bodyPr` still carries `rot` and `vert` as before.